The shop's ruby-priced coupon popup is covered by a single test that only exercises the Type3 coupon. Type3 to Type5 share the same popup, with prices and artwork taken from each kind's own table rows, so a wrong row lookup for Type4 would go unnoticed. I want the same checks run for the Type4 coupon too: normal price 18, premium 36 rubies, its own premium sprite, and the product id sent to the server. Every ruby-priced kind should show its own values, not Type3's.

The test boots to the lobby with 20 of item 10000 and opens the Type3 coupon. It expects the shared popup, NoBillingCouponType3Popup, to show "15" as the normal sale price and "nonbilling_bonus_img_item_06" on the premium sprite. Pressing premium buy must raise the RubyNeedMore popup and send nothing, since premium costs 30 rubies. Normal buy, with a canned useUserCoupon reply, must bring the ruby total to 5 and send productId "coupon_3_normal". Everything is hard-coded to Type3, so the shared popup is only checked for one kind.

I'll turn the fact into a theory over the coupon kind and its expected normal price. I won't copy the whole method for Type4, since the flow is identical and two copies would drift. The other per-kind values follow a pattern I can derive. I take n as kind minus CouponType.Type1 plus one, so 3 for Type3 and 4 for Type4. The sprite becomes item_ followed by 2n as two digits, giving 06 and 08, and the product id becomes coupon_n_normal. That only holds if the CouponType values are contiguous from Type1, and I still need to check that in the enum. The normal price doesn't fit a clean formula I can vouch for, so it goes in as an explicit argument, "15" and "18".

Edge cases: the popup name stays NoBillingCouponType3Popup for both kinds, which is the point of the shared popup. The premium path must still fail with 20 rubies. Premium is 36 for Type4, above 20, so the same RubyNeedMore assertion holds. I'll update the comment to say 30 or 36 and add a note that Type3 to Type5 share one popup. The server setup and the useUserCoupon reply stay the same, so the ruby count still lands on 5 for both kinds. I'm not adding Type5 cases because I don't have its expected price to hand; it can be added as another data row later.

The test needs to pin down, per kind, the normal price label, the premium sprite name, the premium refusal, and the exact productId in the single useUserCoupon request. No production code needs to change.